The VaxModule view still builds its resizable state chain from the old WinState member names (WinFull, MaximiseWindow), but the WinState enum members have been renamed. The view needs to follow the new names so it compiles and keeps supporting its two states, full screen then maximized.

Right now VaxModuleView's LoadSupportedStates calls ResizableStateChain.Create with WinState.WinFull, chains Next with WinState.MaximiseWindow, and then calls Finish. The constructor comment describes that same ordering. The WinState enum members are being renamed across the project. The detached-window code, for example, now uses FullScreen and FullScreenResizing. So the old identifiers will probably no longer resolve. I am mapping WinFull to FullScreen and MaximiseWindow to Maximized. I keep the order and the two-state limit as they are, because the chain order is what drives cycling between states, and this is a rename, not a change in behaviour. I also update the comment so it does not name members that no longer exist.

Other views that build state chains probably still refer to the old names, so I should search the project for WinFull, MaximiseWindow and similar old members. I also need to confirm that Maximized really exists on WinState and means what MaximiseWindow meant. A test should check that the view's chain starts at FullScreen, moves next to Maximized, and contains no other states.